The sign-in test drives the game from the start screen to the main menu with its own inline waits and key presses. New match tests need to reach the same state, and in a shared game fixture the game may already be signed in or sitting in a match. That path should be reusable, and it should be robust to whatever earlier tests left behind.

Today StartKeySignsInThenOpensTheMainMenu waits for the front end to show StartScreen and presses Enter to sign in. It waits for one signed-in gamer, presses Enter again and waits for MainMenu. Then it reads game.PlayerStats.GamerTag directly from the test thread. This only works when the test runs first against a fresh game. If a match test has already run in the "Game" collection, the current screen is the game screen or the main menu, and the wait for StartScreen times out.

The shared fixture is getting a ToMainMenu helper. It ends a running match and only presses Enter to sign in when nobody is signed in yet. So this test becomes a call to ToMainMenu plus the gamertag assertion, which can drop the UI and Input usings. I'll read PlayerStats through OnGame so it runs on the game thread like the other probes. The assertion should still pin down that the signed-in gamer's Gamertag matches PlayerStats.GamerTag.